The app does not remember which display mode, extend or duplicate, was last read from the system. The mode should be kept as the user's saved preference so it carries over. A failed save must not crash or leave settings half-changed. Preview rendering must never write settings.

Right now a ProjectionMode read from the system just feeds the UI and is not stored. _settings.ProjectionMode holds a ProjectionPreference, and the two enums are numbered differently. A cast would quietly map to the wrong value, so I map by name with a switch. Extend and Duplicate map across. Unknown, and anything else, returns without touching settings, so an unclear read never overwrites a real preference.

SettingsStore.Save can throw. I keep the previous value and restore it in the catch, then log the message (the log text is Chinese, like the app's other log messages), so memory matches disk and callers just see the preference still unset. When _preview is true nothing is saved. That depends on the constructor taking a preview flag; App's render-preview path now passes preview: true instead of autoStart. Tests should check the name mapping, that Unknown is ignored, that a failed save rolls back, and that preview mode never saves.